The constructor of the cari (account) status class assigns m_lstDurum to itself in a doubled assignment. The method that picks the "son durum" table keeps that table name in a local that is named like a field, m_strCariSonDurumTablo. Both make the code harder to read. A reader sees the m_ prefix and assumes class state that does not exist. Tidy both up without changing behaviour. The stock status class has the same two problems and should get the same cleanup.

Right now the constructor reads `m_lstDurum = m_lstDurum = new List<CariDurumData>()`. The second assignment does nothing. It looks like a copy-paste slip, and it makes a reader wonder whether some other field was meant to be set. Since only one field is being set, I'll reduce it to a single assignment. Later in the method, the table used for the MAX(Tarih) grouping query is chosen by account kind. It starts as "pumaCariSonDurum", becomes "pumaAracCariSonDurum" when aGuncel is non-null, and becomes "pumaPersonelCariSonDurum" when pGuncel is non-null. The value lives in a local, but its m_str prefix follows the member-field naming used elsewhere in the class. Someone scanning the code could take it for class state.

I'll rename that local to a plain `tablo` and update its one use, the concatenated SELECT passed to executeHPQuery. I'm keeping the selection logic exactly as it is. That includes the order of the two if checks, the initial default, and the string concatenation of cariid into the query. This is a naming cleanup, and folding a behaviour change into it would make it harder to review.

The stock status class has the same doubled assignment on its own m_lstDurum and an m_str-named local for the depo/merkez table. It gets the identical treatment so the two classes stay parallel. No test should see any difference. The generated SQL strings and list initialisation are unchanged. A quick check that account and stock status loading still return the same rows for a normal, vehicle and personnel account is enough.